The zone-mapping operations page (ZMA_OPERATIONS_LABEL) forgets its settings. After I pick the fine and coarse grids, choose an algorithm, generate the mapping and edit it, then apply and reopen the dialog, the grid choices, the algorithm and my edits are gone. The fine-zones table is also empty, even though the fine grid has named zones. On reopen, the page should show the grids, the algorithm and the edited mapping that were applied, and it should list the fine grid's zones. Without this, every visit means redoing the setup and losing careful manual edits.

Right now the page hooks onInitialize, where it stops the coarse and fine tables from deleting rows, and updateDependencies. It has no reset or apply of its own, so the base class decides what is shown and what is stored. The choices made on this page never reach the ZoneMappingStyle kept on the process, and nothing reads them back. The fine-zones table is never filled. I want the page to round-trip through the style: apply writes to it, and reset reads from it.

For reset, I fetch the style with getZoneMappingStyleEx using false, so that simply opening the dialog does not create a style. If none exists, I return after base.reset. Otherwise I set both grid drop-downs and check the radio that matches getAlgorithm. Then I rebuild the coarse mapping table through resetMapZones from the coarse grid and the two style values ghf and hlq. What those two hold is unclear from their names; it is probably the stored mapping, which I still need to confirm. Last, I clear the fine table and add one row per zone in the fine grid's zone folder. Rows are 1-based and getZone takes i - 1. A null fine grid or folder simply leaves the table empty. All of this runs inside a DisableEventScope, because setting the drop-downs and radios would otherwise fire the page's change handlers and could regenerate or wipe the table while I am still filling it. Both table headers have to exist before reset fills any rows, so I build them in onInitialize.

For apply, I fetch the style with true so that it is created if missing. I store both grids and the algorithm, using ghi for whichever radio is checked. If no radio is checked, the stored algorithm is left as it is. The mapping itself I hand to the existing applyStyle with the fine grid, rather than writing the table a second time, so there is one place that turns table contents into style data. I then return base.apply.

A test should set up a fine grid with 7 layers and a coarse grid with 4, with two zones on the fine grid, the second named "Lower". It should generate the mapping, edit two cells, apply, and reopen. It should then check that the coarse grid is still selected, that there are 3 coarse rows, that the edited values survive next to an unedited one, and that the fine table has 2 rows with "Lower" in the second.